In the menu's click handler, the event link built from the menu state and the id from the split item string is kept in a variable called `text`. That name hides what the string actually is. Rename it so the code reads clearly for whoever maintains it next, without changing behaviour.

Right now the handler starts a string with "event:". It appends "talk_" when mState is 0 and "itemtalk_" when mState is 1. For any other state it logs "mTransferStateError!!!" through LoggerHelper.Debug and appends nothing. It then appends array[1] and passes the result to _xmlDataParse.ParseLinkText before calling Close. The variable is called `text`, but ParseLinkText takes it as the link argument, and the comment already describes it as an event link. A name like `link` says what it is. I'm only renaming a local, which is better than pulling the building out into a helper, because that would widen a change that should stay purely cosmetic.

The variable is local to the `if (array.Length > 1)` block, so every use of it is right there in the handler. Nothing else needs to change. The behaviour stays the same, including the default-state case, which still produces "event:" plus the id. A test would check that states 0 and 1 still build the same link strings as before.